The convert dialog has two faults. Its cumulative flow units box opens with nothing selected, so users must pick a unit before they can go on. Its Done button only hides the window instead of closing it. The identify step also needs the same list of variable types and units as the convert dialog, in the same order, so both offer identical choices and these cannot drift apart. The box should open on its first unit, Done should close the window while the caller can still read the results, and both dialogs should share one list of types and units.

frmConvert keeps the variable types and the units for each type as private instance arrays: variabletypes, unitsflow, unitsconc and so on up to unitssoilm. Some code, probably a switch on the type, picks the right array for cboUnits, and the constructor then sets cboUnits.SelectedIndex to 0. The identify dialog needs the same types and, for each type, its units. It should not copy these strings. A copy would drift as soon as someone adds a type or a unit in one place and not the other.

I will make the type and unit arrays internal static. I will also add one jagged array whose entries follow the order of variabletypes. The identify dialog can then bind cboVarType to variabletypes and set cboUnits from that array at the selected index. I chose a parallel array over a dictionary keyed by type name because a combo box's SelectedIndex maps straight onto it. The cost is that the two orders must agree. A doc comment on the array will say so, and a test should check that both arrays have the same length. The existing switch in frmConvert can stay as it is for now. unitsda and unitscumflow stay private because only this form uses them.

The cumulative flow box has a plain mistake. The code sets cboCumulativeFlowUnits.SelectedItem to the integer 0. SelectedItem matches by item, and the items are probably strings, so nothing gets selected. I will set it to unitscumflow[0] instead. I need to confirm that the box is filled from unitscumflow. If it is not, SelectedIndex = 0 is the better fix.

In the Done handler, both the branch that succeeds and the else branch call this.Hide(). I will change both to this.Close(). Close goes through the normal closing path and raises FormClosing and FormClosed. The caller probably opens this form with ShowDialog, and a form shown that way is not disposed on Close. So ToUnits, DrainageArea and the flags can still be read afterwards, and I will reword the comment to say that. Before I change it, I should check that every caller uses ShowDialog and not Show. A modeless form is disposed when it closes. I should also check whether a caller reuses a hidden instance, because that would break.

Tests should pin down four things. When the convert dialog opens, the cumulative flow box shows the first unit, "cuft". When Done is pressed, the dialog's modal loop ends and the caller still reads ToUnits. For each entry in variabletypes, the identify dialog offers exactly the units in the matching slot of the shared array. Cloud Cover is an edge case: it has the single unit "tenths", so Done starts enabled for it, and it should keep working after the change.